The folder browsing view is being reworked so that it no longer follows the thumbnail view's pointer behaviour. The tests still require both views to show the pointer for positions inside their window, which no longer fits. Only the thumbnail view should keep that expectation.

Right now BrowsingViewsShowThePointerWithinTheirWindow is a theory that runs once for SelectControl.SHOWMODE.FolderShow and once for ThumbnailShow. For each mode it calls ArtSpace, then for each of "0 0", "23 27", "341 333" and "360 360" it runs "head" with those coordinates and asserts PointerShown. With the folder view probably changing how it handles the pointer, the FolderShow case would assert a contract that view no longer has. Keeping the theory and filtering out one mode inside it would just hide a case. So I'm turning it into a Fact that calls ArtSpace only with ThumbnailShow and leaving the loop and assertions as they are.

The thumbnail check stays exactly as strong, including the corner points at 0 0 and 360 360, which guard the window boundary. What the folder view should now do with the pointer still needs a look in the other files. If it has a definite new behaviour, it deserves its own test rather than silently losing coverage. I also need to check whether other tests or helpers still assume FolderShow shows the pointer.